If the API configuration file holds malformed JSON, the store silently replaces it with defaults, and every channel, template, site and the token in it are lost. The defaults should still take over, but a copy of the broken file must survive so nothing is gone for good.

Right now ApiConfigStore wraps the load in a bare catch with a "recreate" note. Any failure, whether a JSON parse error or an I/O problem reading the file, falls through to default creation. The defaults are then saved over the old path, and whatever the user had configured is gone. I want to narrow the catch to JsonException so that read errors propagate rather than wiping the file. Inside that catch, I copy the file to the same path with ".bad" appended, overwriting any earlier copy, before the defaults are written. A copy beside the file is simpler than trying to salvage partial JSON, and it lets someone repair it by hand. I'm doing the same for the CustomArea store, which also has a bare catch.

The test writes a truncated JSON file containing a token. It then constructs ApiConfigStore on that path and asserts two things: the snapshot's token is not the kept token, so defaults were applied, and the ".bad" file holds exactly the original text.